The previous-month comparison report keeps its stored ratings in lists whose names do not match the assessment items they hold. For example, the list filled from the dressing field is called "warded daily life", and the coma, central-venous and ventilator flags sit under names like "out of room" and "hospital plan". The birth prefix is labelled as a resident number. This makes the path-score and borderline rules hard to check against the assessment form and easy to break. Please rename these so each name states its item. The report's output must not change.

The routine gathers previous-month rows into parallel lists: two string lists from fields 2 and 3, and thirteen integer lists from fields 62 through 71, 33, 226 and 223. For each chosen-month row it finds the first stored entry whose fields 2 and 3 match. It then computes a ten-item total, a four-item path score, two borderline flags and an "all ratings at most 1" test. Finally it writes two output rows, previous month first and chosen month second, with each rating mapped to a Korean label. The logic is sound enough. The trouble is that the names describe something other than the data in them.

The integer lists seem to have been named in some other order, and the wear, washing, teeth-cleaning, bathing, eating, body-position and to-seat names each ended up one or two columns off their fields. Fields 62 to 71 are, in order, dressing, washing the face, brushing teeth, bathing, eating, changing body position, standing or sitting up, moving to a seat, going out, and using the toilet. Another report reads field 33 as the level of consciousness (혼수) and field 69 as 옮겨 앉기, which fits this order. The path score reads fields 66, 67, 69 and 71, but it reads them through lists called bathing, eating, body position and "to seat". Anyone checking it against the form would conclude it scores the wrong items, when it actually scores eating, body position, moving to a seat and toilet use. The borderline rule checks fields 33, 226 and 223. Those read as coma, central venous line and ventilator, but they are named out-of-room, toilet-use and hospital-plan. I plan to rename each list after its field: dressList, washFaceList, brushTeethList, bathList, eatList, bodyPositionList, standSitList, moveSitList, moveOutList, useToiletList, comaList, cvnList and ventilatorList. The string lists become residentList and behosDateList. Field 3 is probably the admission date, but that is worth a look before I settle the name. The local holding the first six characters of field 2 becomes getBirthToStr, because it fills the birth column.

I could also fold the thirteen parallel lists into one record type per row. The comment already warns that the lists must be appended together. But that would be a structural change to code whose behaviour I want to leave exactly as it is. Pure renaming keeps every index, comparison and append order the same, so the review comes down to whether each name matches its field. The other readers of the same SAM fields are getting the same kind of naming pass (comaList, moveSitList, a fileNumber in place of N38, arrDoctorName). Using matching vocabulary here keeps the reports comparable.

The edge cases stay as they are, and I must not disturb them. A DBNull or non-numeric value makes Convert.ToInt32 throw. Substring(0, 6) throws when field 2 is shorter than six characters. The first stored match wins. A code of 8 counts as 5 in the path score but as 8 in the ten-item total. The ten switch statements that map previous-month ratings must keep their order, dressing through toilet, so both output rows line up column by column. Each switch is a single-token rename, and the chance of typing the wrong new name is exactly where a slip could happen.

Every use has to move together: the declarations, the appends, the match loop, the sum, the path score, the borderline condition, the all-at-most-1 test, the ten switches, and the two assignments to drr[1]. Since these are locals, the compiler will catch any I miss. A swapped pair, though, would compile and silently change the output.

A test should run the report on a fixed set of previous-month and chosen-month rows and check that the table is the same before and after the rename. It should include a resident whose past path-score codes are 2, 3, 8 and 1, which give 14. It should also include a row with field 33, 226 or 223 set to 1, so the borderline branch runs. It should check that each label lands in the right column of both rows.